Several persistent properties that hold references to other objects, such as the interface links of an instance, still use a plain list and hand out a new read-only wrapper on every get. The persistence layer should see them as reference collections, as the rest of the model now does, so that what is referenced stays consistent.

Today the InterfaceLinks property is typed IList<InterfaceLink>. The constructor sets it to a new List, and the getter wraps the backing field in a fresh ReadOnlyCollection on each access. Because of that, the persistence and exposure machinery marked with Persistent and ExposeAsReadOnly probably never sees the real collection object, and nothing marks these entries as references to objects owned elsewhere. The same pattern is being moved to References<T> for AssetWorkSpaces, Instances, ApplicationInstances and InstancesPostionData, so I am doing the same here: the property type becomes References<InterfaceLink>, the getter returns the field itself, and the constructor creates a References.

The cost is losing the read-only wrapper. Callers now get the live collection and could change it directly. Whether References<T> limits that still needs a look. I also need to change the type of the backing field and check that the private setter still compares and assigns correctly. Callers that expect IList, or that cast to ReadOnlyCollection, probably need updating. A test should save and reload an instance with interface links and confirm they still point to the same linked objects.